The disc list in the bag view is supposed to show the player's own discs while the game sits in its opening menu, the in-game menu or the results screen. The check for the opening state no longer matches the game's state names. The list should appear again in all three states.

When the disc collection is rebuilt, Kiekot adds a disc's number to kiekotBagissa inside a block nested within the loop, not for each disc unconditionally. It then instantiates a UI disc prefab under kiekotUiGrid, but only when peli.state is one of a few menu-like states. The opening-menu case still checks Peli.State.Alku. The Peli.State enum appears to be getting a state named Alkuvalikko for the start menu, so Alku no longer means the right state. I still need to confirm against Peli whether Alku is gone entirely or just means something else now. Either way, the fix is to compare against Alkuvalikko and leave the Valikko and Tulos branches alone.

Other references to Peli.State.Alku in other scripts probably need the same rename, and I'll search for them. A test should check two things. In Alkuvalikko, Valikko and Tulos the grid gets one UI child per owned disc. In gameplay states no UI children are created, while kiekotBagissa is filled the same way regardless of state.